When no road data can be found, GetNextRoad in RoadController keeps recursing with an empty queue and never ends, so road generation hangs or crashes with a stack overflow. It should fail fast with a clear error that says road data is missing.

GetNextRoad dequeues from m_kQueueRoad when it holds anything. Otherwise it gets a road data struct from RoadPackage.GetNextRoadData, hands it to DecomposeRoadDataStruct to fill the queue, and calls itself again. The comment already admits the flaw: if decomposing adds nothing, the queue is still empty and every call repeats the same path. That gives unbounded recursion and, in the end, a stack overflow that hides the real cause.

The simplest fix is a check right after DecomposeRoadDataStruct. If the queue is still empty, throw an InvalidOperationException with a message saying no road data is available, instead of recursing. I'm not changing the recursion or the tutorial and non-tutorial branches. When the queue does get filled, the normal path is the same. I'll update the comment to match. The file probably needs a using System directive for InvalidOperationException, and I should check for one. A test should set up a package that yields no road data and assert that GetNextRoad throws instead of overflowing the stack, and should also confirm that a normal fill still returns a node.